The note judgement component in the rhythm game keeps its active key bindings in a field called `_dict`, yet it holds a plain array of eight key strings, not a dictionary. Inside the lane-detection logic, the previous lane value lives in a local called `tmp`. Both names mislead or say nothing, which makes the input and lane-switch code harder to read and maintain. I want these renamed so they describe what they actually hold: the chosen key layout and the lane before the update. Gameplay behaviour must not change at all.

This component picks one of two fixed string arrays, `keytype0` or `keytype1`, during setup, depending on `SaveDataManager.saveData.settings.isKeyTypeDefault`, and stores the choice in `_dict`. Each array holds eight key names. Indices 0–3 and 4–7 pair up so that two physical keys feed the same judgement slot. `GetKeyDown` and `GetKey` compare the incoming string against those pairs and return true if either key of the matched pair is pressed or held. The update loop calls `GetKeyDown(_dict[i])` for `i < 4`. The hold-completion branch calls `GetKey(_dict[x])` once `AudioSettings.dspTime` passes `judgeTime`.

The name `_dict` is the main problem. A reader sees it and expects a lookup keyed by something, maybe a map from key to lane. In fact it is an indexed array of key strings. I'll call it `_keys`. That fits the array type and matches the naming of `keytype0` and `keytype1`. Separately, inside the branch where `passed_time >= 0`, `tmp` holds `isLaneUp` before the switch expression reassigns it from the note's type. It exists only so `isLaneChanged` can be computed as "old differs from new". `previousLane` says exactly that.

I am deliberately not reshaping the data, for example into a real dictionary or into an array of key pairs that would collapse the four near-identical branches in `GetKeyDown` and `GetKey`. That clean-up is tempting because the duplicated branches suggest it. It would change control flow, though, and the request is for clarity without behaviour change. A pure rename can be checked by inspection. A restructure would need separate testing of each key pair and both layouts. The field type also stays `string[]`, and the selection logic in setup is untouched apart from the target name.

The rename has to be complete within this file. That covers the declaration, both assignments in setup, the `GetKeyDown` call in the update loop, every comparison and `Input` call in both helper methods, and the `GetKey` call in the hold branch. `_dict` is private, so nothing outside this class can reference it. I should still search the project for the old name in case a serialized reference or reflection use exists; probably none does. `tmp` is a block-local, so its scope is trivially contained.

The edge cases are the same as before. Both keys of a pair map to the same slot. Keys that match no pair fall through to the final `else`. The index bounds stay as they are: `i < 4` in the update loop, and `x` in the hold branch presumably within 0–3. The lane logic still keeps `isLaneUp` for note types the switch doesn't match, via the `_ => isLaneUp` arm, and in that case `isLaneChanged` ends up false.

A test should pin down that behaviour is unchanged. With each setting of `isKeyTypeDefault`, pressing either key of each pair should trigger `Judge` for the right lane. Holding either key through the hold window should still award "perfect". `isLaneChanged` should become true only when a note's type actually flips `isLaneUp`. In practice, the project compiling and a quick play-through on both key layouts gives most of the confidence here.